The lookup methods on clsDbPosLoyaltyAppFiles (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable) are all declared Overloads. The class is NotInheritable and these methods hide nothing from a base class, so the keyword is only noise. It also gets in the way: a new overload added in another part of the partial class has to repeat the modifier or the build breaks. I want these declarations to read like ordinary same-class overloads, matching the sibling data-access classes, with no change in behaviour for any caller.

Every Friend Shared lookup in this partial class carries the Overloads modifier. Several names really are overloaded within the class. GetDataSetSort takes either a ParamArray of SqlParameter or a Guid identifier. GetRecord has the same two forms. GetDataRow has three: no filter, a ParamArray, or a Guid. Others, such as GetDataSetLike, GetDataSetLikeSort, GetRecordLike, GetDataRowLike and GetDataTable, appear here with a single signature, though they may have siblings in other partial files. The bodies build SQL, wrap the work in a modPerformance.TraceObject, and return typed data sets, rows or tables. None of that logic is the concern here.

In VB, Overloads is optional when a name is overloaded inside one class. It matters for member hiding across inheritance: it makes a method shadow a base member by name and signature rather than by name alone. This class is NotInheritable and, as far as the declarations show, adds nothing to a base type, so the keyword only suggests a relationship that does not exist. It also has a real cost. The compiler requires all overloads of a name in a type to agree on the keyword, and that includes every file of a partial class. Anyone adding a hand-written overload of, say, GetDataRow in another part has to remember to write Overloads or the build fails with an error that is hard to connect to the cause.

The fix is to drop the keyword from every declaration. The other way to make things consistent would be to add Overloads everywhere, including any hand-written members. That keeps the misleading signal and the all-or-nothing trap. The sibling data-access classes, such as the receipt options, discount reason and kit item classes, are moving the same way, so removing it here keeps the generated layer uniform.

Overload resolution does not depend on the modifier. A call such as GetDataSetSort(order, conn, someGuid) still binds to the Guid form, and a call with SqlParameter values still goes to the ParamArray form. The risk worth checking is the other parts of this partial class. If any file still declares one of these names with Overloads, the build fails because the overloads no longer agree. So I need to search every part of clsDbPosLoyaltyAppFiles for Overloads on GetDataSet, GetDataSetSort, GetRecord, GetDataRow and the rest, and strip it there too. I should also check whether the code generator that emits these classes still writes Overloads. If it does, the next regeneration puts it back, so the template probably needs the same edit.

Nothing else should move. The XML doc comments, parameter lists, return types, Friend Shared accessibility and method bodies stay as they are. I will not touch the SQL construction, the sort checks or the null and empty handling while I am in here, since that would mix a behavioural change into what should be a declaration-only cleanup.

For verification, the main check is that the project compiles with every partial part agreeing. A few calls should then pin down that binding is unchanged. GetDataSetSort should be called with a Guid and with parameters, and GetRecord with a Guid and with parameters. GetDataRow should be called with just a connection and transaction, with parameters, and with a Guid, and each call should return the same rows as before. A reflection assertion that these methods are still non-public static members with the same signatures would catch any accidental change to accessibility.